The QR history page still talks to its list base class through a set of cryptic member names. Several unrelated things share one name (the row template, the empty-list text, the backing data and the sort setter), so the page has to cast itself to different interfaces just to say which one it means. Other list pages have already moved to the readable version of this base class. This page needs to follow so the project builds again and the page is easier to read and maintain. Behaviour must not change: loading, sorting, empty text, the share button, tap and long-press handling.

Right now QRHistoryPage derives from ER<Pelvedor.CMSListContent>. It overrides XNN to turn on LongClickEnabled before calling the base. It overrides HVL to set the sort order, template and empty text, call BQN and then LoadHistory. EVL and UVL add and remove the share button, NLN shows the delete confirmation on long press, and VVL handles a tap. Results reach the list through ANN, and a child page opens through TKN. The member YIN is used four ways: the template through base, the empty text through a cast to UR, the data collection through the same cast, and the sort setter through a cast to XO. Reading this means guessing which YIN is meant each time.

The other list pages, MessagesPage and CheckoutController, now derive from TemplateBaseList and use Init, OnShow, OnHide, ItemClick, ItemLongClick, HandleResult, Template and EmptyText. Once the base class changes, this page's overrides no longer match anything, so the page has to move to the same names. I also need the mappings this page uses that those two don't: HVL becomes ActivityDidWire, TKN becomes ShowChild, the cast YIN data becomes Data, and the XO sort setter becomes AddSortExpression, which takes a SortExpression in place of IOL.

I'm keeping this a straight rename with no behaviour change. I won't add a local shim that keeps the old names, because that would keep the ambiguity the rename removes. The casts to UR and XO go away because each role now has its own name. That is the real gain in readability here. The sort argument JWL.N becomes Pelvedor.SortDirection.Descending. I'm reading JWL.N as the descending value, and I should confirm that, because a wrong guess would quietly flip the history order.

The order of calls has to survive exactly. LongClickEnabled is set before base.Init, or long clicks may not be wired. In ActivityDidWire the base runs first, then SetSortOrder, Template, EmptyText, BQN and LoadHistory, so the sort is in place before data arrives. OnHide removes the share button before calling the base, the reverse of OnShow. In the long-press callback the selected row is removed from Data only when RemoveFromHistory succeeds, and then HandleResult(Data) refreshes the list. In LoadHistory, HandleResult(loaded) stays in the finally block, so the list is updated even if loading throws. The click path still sends non-prefixed text to the parent's filter page with ShowChild(page, true), and otherwise leaves it to QRScanHelper.

Members without a new name, such as BQN, ApplicationItem and the NS.N confirmation call, stay as they are. A couple of doc comments still mention ANN and EVL. They are harmless but could be updated to the new names. I should also check any other subclass of the old base that has not been converted yet, since each one breaks the build the same way.

To verify: the project should compile with no leftover references to the old names. On a device, history entries should appear newest first by the field at index 15, and the empty text should show when there are none. The share button should appear when the page is shown and go away when it is hidden. A long press should confirm and then remove the row only when the stored file was updated. A tap on non-prefixed text should open the filter page when one exists.